The bridge startup code in GetHost has accumulated clutter that makes it harder to read and maintain. It imports the VideoOS.Platform.SDK namespace at the top of the file, and it reads an XPBS_WEB_PORT environment variable into a value that is never used. Its local variables are named TcpPort and _baseUri, which look like a property and a field, not locals. A comment also says "provess". I want this tidied without changing behaviour: the service should still listen on the same port and scheme, driven by XPBS_USE_TLS, with identical endpoints and metadata settings.

GetHost gets the port from GetTcpPort and reads XPBS_USE_TLS. It builds a base URI of "https://localhost:<port>/" when the value equals "true", and the http form otherwise. That URI goes to the ServiceHost, and in the TLS branch also to the EndpointAddress and to HttpsGetUrl. It also reads XPBS_WEB_PORT into webPort, and nothing after that touches webPort. The locals TcpPort and _baseUri use PascalCase and an underscore prefix, the styles C# usually keeps for members and private fields, so a reader could easily think they hold state outside the method.

The work is cosmetic. I rename TcpPort to tcpPort and _baseUri to baseUri everywhere in the method, drop the unused webPort read, and fix "provess" to "process" in the comment. I am also dropping the using for VideoOS.Platform.SDK, but that is only safe if nothing left in this file resolves through it. Before removing it I need to check that no type used here, probably including anything MIPService-related, comes from that namespace. The compiler will tell me quickly if I am wrong. I am deliberately not touching the "true".Equals comparison. Making it case-insensitive would change behaviour for whatever process launches the bridge, and that is outside a cleanup. If XPBS_WEB_PORT matters somewhere else, the other code still reads it on its own, so removing this read changes nothing.

Since behaviour should be identical, the check is that the project builds and the host still starts. With XPBS_USE_TLS set to "true", metadata should be served over HTTPS at the base URI. With it unset or set to anything else, the service should come up on plain HTTP on the port GetTcpPort returns. A small test could pin down the base URI string for both values of the variable.